Charges and refunds sometimes come out one cent short. A fee of 1.05 is charged as 104 cents instead of 105, and a refund of 0.53 can do the same. Listing a customer's charges also fails instead of returning them. Amounts should be exact whole cents, and charge listing should work.

The charge and refund options build the Stripe amount by casting fee * 100, or amount.Value * 100, straight to an integer. The values are probably floats, since callers pass them as 1.05f, and such a product often lands just below the whole number, for example 104.99999. The cast truncates toward zero, so a cent is lost. Rounding the product with Math.Round before the cast fixes both places. Math.Round uses banker's rounding by default. That only matters for amounts with a half-cent fraction, which normal two-decimal prices don't have. I keep the existing casts, to int and to long?, and the null check on the refund. Separately, GetCharges asks for a Limit of 1000. That is probably above what Stripe accepts for list calls, so the request errors. I'll use 100, the maximum.

A test should charge 1.05 and expect 105, refund 0.53 and expect 53, then check that GetCharges for that customer includes the charge.